Two problems with projects. Opening a project saved in an older format reads it as-is instead of bringing it up to the current format first. The New Project dialog checks the folder for the name exactly as typed, but the project service builds the folder from a cleaned-up name. So a name whose folder is already taken is accepted. Both should be caught before anything is read or written.

The open method checks the file extension and then goes straight to constructing a ProjectVM from weprojFilePath, whatever format the file is in. I want it to ask WaveEditorServices.ProjectUpgraderService whether the file is an obsolete format, and if so call UpgradeProject on it before reading. I check again after the upgrade: if the file is still obsolete, I throw an InvalidOperationException that points at the upgrade log, so a half-upgraded project is never opened. On success I write an info line with the log location through LogService. I keep this in the service rather than in ProjectVM, so the model only ever sees current files. The upgrader probably handles the backup, which still needs a look.

For the dialog, CheckProjectName is private, so HandleState cannot reuse it and checks the raw name instead. Making it public lets the path check use the same folder name the service will create. A test should type "Alpha Game" where "Alpha_Game" already exists and expect OK to be disabled with "Project folder not empty". In the converter, File.OpenWrite leaves stale bytes when a shorter .weproj overwrites a longer one, so it should be File.Create, and the test can check that too.